The main form still refers to the old Utilities and Base_Generics namespaces, which no longer fit the project's namespace layout now that shared helpers and scanner identification live directly under Scanalyzer. The form should build cleanly against that layout, and the Manage Feature Key menu item should still open its dialog for the last identified scanner type.

Today the main form imports the Utilities namespace and reaches the scanner identifier through Scanalyzer.Base_Generics.ScannerIdentifier.LastScannerInformation.ScannerType when it builds the FeatureKey dialog. The new FeatureKey dialog in Scanalyzer.DialogBoxes uses Logger, DataSaver and BitField without importing Utilities. That suggests these helpers, and probably ScannerIdentifier too, now sit in the Scanalyzer namespace. If so, the old using and the Base_Generics qualifier stop resolving, and the form no longer compiles.

I could keep a stub Utilities namespace or add a using alias so the old names still work. That would leave two ways to name the same types, so I would rather point the form at the real location. I drop the Utilities import and qualify the call as Scanalyzer.ScannerIdentifier. The call still passes the last identified scanner type, as its comment says, and not the Scanner property. Other files that import Utilities or name Base_Generics still need a look. The check is that the project builds and that the menu item opens a dialog titled "Feature Key: " followed by that scanner type.